The sale return grid tests check several cells of one row at a time, and each check is written out by hand. Some build a column array and join the cell values with LINQ; others chain cell reads with "&" and "|" and repeat the row number for every cell. The same idea is spelled several ways, the row-1 checks are long, and it is easy to read a cell from the wrong row. I'd like one short, uniform way to assert a row's cells as a single "|"-joined string. The expected strings and test behaviour must stay exactly as they are.

Today the tests in SaleReturnTests and SaleReturnFigureTests compare a set of grid cells against one expected string in two ways. One way uses String.Join("|", {...}.Select(Function(c) mCell(grd, c))), which always reads row 0 because mCell defaults the row. The other chains mCell calls with & "|" &, and for the second detail row it passes 1 to every call, as in the PriceNoTax/Price/AmountHome check. Both produce the same kind of string, but they read differently, and the chained form repeats the row on every call, so a missed or wrong row number is easy to overlook.

The cause is just that the UI test module has a single-cell reader, mCell, and no multi-cell one, so each test builds its own join. I'll add a small helper next to mCell in the UI module that takes the grid, a row index and a ParamArray of column names, maps each name through mCell with that row, and joins the results with "|". Since it calls mCell, the formatting stays the same: each value is read as Value & String.Empty, so an empty cell is still an empty segment. That keeps expectations like "||||" and "1561|||" valid.

I thought about making the row the last optional parameter, matching mCell's own order. But a ParamArray must come last in VB, and I want the column list to be free-form, so the row goes second and is always given. Passing 0 explicitly at row-0 call sites is a small cost, and it makes the row visible in every assertion, which is the reason for the cleanup. Another option is a helper returning an array and asserting with Assert.Equal on arrays. That would mean rewriting every expected literal, and the one-line pipe strings are already easy to compare with the failure output, so I'll keep the joined string.

Not every combined assertion fits. The Quantity check after typing 6000 joins a grid cell with frm.dtb.Rows(0)("CostAmount"), a value from the underlying DataTable, not a grid cell. The helper only reads grid cells, so that line keeps its hand-written join. Single-cell assertions also stay on plain mCell; wrapping one column in a join adds nothing.

The call sites to convert are the product-clear check on frm.grdDetail, the two account-code checks (CreditID with its two detail codes, and the one that adds DebitID), the foreign-currency figure checks, the VATAmount/VATID pair, and the two row-1 checks in the figure tests. For each I must carry over the column order exactly, because the expected string depends on it, and use row 1 only where the old code passed 1. Other test files probably have the same pattern and could use the helper later, but they still need a look and are not required here.

The tests don't gain new behaviour; the point is that every converted assertion still compares the same columns, in the same order, from the same row, against an unchanged literal. The row-1 cases are the ones to double-check, since a wrong row index would read the first row's values and fail against the expected strings. Running the sale return test classes with all expected values untouched confirms the helper reproduces the old joins exactly.